The activity-tracking code that hooks key presses and left mouse clicks on the root grid and the root visual does not reliably resolve the routed event identifiers it passes to AddHandler inside this class. The event hookup needs to compile and bind unambiguously to the standard UI element key-down and mouse-down events, so that activity tracking and the log shortcut keep working.

The code calls AddHandler on _rootGrid and on this.RootVisual with bare KeyDownEvent and MouseLeftButtonDownEvent. Because the class sets RootVisual and registers a scriptable object through HtmlPage, it is probably an application class rather than a UIElement. If so, those static routed event fields are not inherited members, and the bare names either fail to resolve or could bind to some other member with the same name. The handlers are registered with handledEventsToo set to true, so clicks and keys already handled by child controls still count as activity and still reach the log shortcut. That behaviour must stay the same.

I qualify each identifier with UIElement. This names exactly the routed events declared on the element type. It is simpler and less fragile than adding local aliases, and it leaves the handler delegates, the handledEventsToo flag and the GotFocus and MouseEnter subscriptions as they are. A test should check that a key press on a child control that marks the event handled still reaches both rootKeyPressed and keyPressed, and that a handled left click still reaches mouseClicked.